This is a small cleanup pass over the 極窓Mobile code, with no change in behaviour. Several places call ToString() on values that are already strings before passing them to Path methods or DirectoryInfo. The screen-size check reads Screen.PrimaryScreen.Bounds a second time even though the bounds are already stored in a local. A dialog's OK handler also sets p_bolOK twice. The redundancy makes the code harder to read and should go.

In the tree-icon setup, rctScreen already holds Screen.PrimaryScreen.Bounds. The condition still tests its Width against 640 but reads Height from a fresh Screen.PrimaryScreen.Bounds. Using rctScreen.Height gives the same comparison, since both read the primary screen's bounds, and it makes the two sides of the OR consistent. The ">= 640" thresholds stay exactly as they are, so a 480x640 portrait screen still gets imageListIcon32, as the comment says.

In the two list-filling loops, strFullPath[c] is passed through ToString() before GetFileName and GetExtension. The element is probably already a string, so the call is just noise. I need to confirm strFullPath's declared type before I drop it, because if it were an object array the call would be needed. I'll check both loops, and the empty history column and checked state stay untouched. The same ToString() pattern appears on directoryName in the subdirectory loop, which is declared as a string in its foreach, so I'll remove it there too. In the mode dialog's OK handler, "this.p_bolOK = true;" appears twice before Close(), and one copy can go. None of this should change any output. A quick check is that the file list, extension column and icon size come out the same on both a VGA and a QVGA screen.